Several scene-building files each define their own near-identical helper for a one-shot particle burst: create the particles, turn looping off, and choose whether it plays on awake. Some copies also set a duration and some do not. This level-one scene has one such copy, used for its click, toy, full-screen and UI particles and for the IconParticle prefab. The duplication makes it easy for the scenes to drift apart. This file should use one shared way of building burst particles, and every particle here should behave as it does today.

Right now Level1Burst calls Kit.Particles with a name and parent, sets main.playOnAwake from an optional flag (false by default), sets main.loop to false, and returns the system. It never touches duration, so these particles keep whatever duration Kit.Particles leaves them with. The IconParticle prefab is the only caller that asks for playOnAwake true, and it has no parent. The Level3, popup, framework and level-two scene files each carry their own version of the same helper. The framework and level-two copies also force duration to 1, and the framework and level-one copies also take a playOnAwake flag where the others fix it to false.

I'm moving all of this to a single Kit.Burst that takes a name, a parent, an optional duration and an optional playOnAwake flag, and I'm deleting Level1Burst. The four canvas and UI particles only need the name and parent, which matches how they were built before. For IconParticle I pass a duration of 5 and playOnAwake true. My guess is that 5 is the duration those particles already had, since the old helper never set one, but I need to check what Kit.Particles actually produces. I also need to check what Kit.Burst does when no duration is passed. If it assigns a fixed value instead of leaving the existing one alone, the level-one and Level3 particles would quietly change. The other scene files switch over at the same time, and their duplicate helpers go away too.

A test should build the level-one scene and the IconParticle prefab and check each ParticleSystem. loop should be false everywhere, and playOnAwake should be true only on IconParticle. The duration should match what it was before the switch, with IconParticle at 5.